In the mail window, a newly arrived mail shown at the top of the list cannot be opened by clicking it. Refreshing the list without a resort can also leave the same row tracked twice, so deleting that mail later leaves a stale entry behind. And when a new mail without attachments arrives, the batch "get items" button is disabled even though older mails still hold items. All three should behave correctly.

When the refresh runs with isNew set, the code adds a fresh row via m_mailFilesEX.Add, fills it from datas[0] and shifts the other rows. Unlike the rows built elsewhere, that row never gets the OpenMail click handler, so tapping it does nothing. I'll register OpenMail on the new row's gameObject with GUIHelper.RegistButtonEvent, using the same false flag, right after creating it. In the index-lookup path, the found visitor is appended to m_MailFileList unconditionally. That visitor is usually already in the list, so it ends up there twice, and DeleteMail then removes only one copy. Rather than clearing and rebuilding the list, I'll guard the add with a Contains check. That keeps the existing order and gives each visitor one entry.

The attachment check has a related problem. In the isNew case, datas holds only the single new mail. So datas.All(no attachments) looks at one mail and disables the batch button even when older mails still have items. I'll skip that check when isNew is set. A full refresh, where datas is the whole set, still disables the button. Whether a new mail that does have items should re-enable the button is not settled here; that branch probably needs a look. A test should cover three things: a newly arrived mail opens on click; a refresh followed by a delete leaves no duplicate visitor; and a new item-less mail leaves the batch button active.